The ASCII export of blocks scales coordinates wrongly whenever the three axes have different multipliers. The X multiplier from the export settings is applied to X, but also to Y and to the height, so the Y and Z multiplier fields have no effect on the written file. Users who scale northing or height differently from easting, for example to convert units of height only, get wrong values in the Y and Z columns with no warning. Each coordinate should be written using its own configured multiplier, and the X output should stay exactly as it is today.

The export line builder starts with a blank line of LineLength characters. It looks up the block's settings under the "TORTERIOKey_" key, and if OutputToAscii is 1 and the PNR condition passes, it writes each field into its column range with setFieldToLine. For coordinates it passes the value, the From/To text boxes, the decimal separator for that axis, the decimal places, and a multiplier box. X, Y and Z each get their own From/To boxes and their own DecSep box, but all three calls pass UC.TXT_AsciiInOut_MultiplikatorX. The Y and Z calls match the X call in every argument except the axis-specific pieces, and the multiplier was not changed to match the axis.

The fix is to pass UC.TXT_AsciiInOut_MultiplikatorY for PntY and UC.TXT_AsciiInOut_MultiplikatorZ for PntZ. I don't want to change setFieldToLine or pick the multiplier inside it from the field boxes. The function already takes the multiplier as a parameter, and the text fields (KGNR and the others) pass Nothing for it. The call site is the right place to choose the multiplier. The decimal places stay as they are: X and Y share TXT_AsciiInOut_DecPlacesCoordiantes and Z uses TXT_AsciiInOut_DecPlacesHeight. That split looks intended, not part of the bug.

While I'm in this function, I'll also shorten the declaration of BlInfo from the fully qualified HMapConfiguration.Type2Params.Type2Block to just Type2Block. This only works if the type can be reached unqualified from this file, through an Imports or a namespace move elsewhere. I still need to check that it resolves to the same type and not to some other Type2Block. Nothing else about the lookup or the OutputToAscii test changes.

On edge cases: anyone whose three multipliers are equal sees no change at all, and X output is byte-for-byte the same for everyone. The Z field keeps its guard, so it is written only when PntZ is not 0 or when My.Settings.HMapAsciiInOut_ExportH0as0 is set. A zero height therefore still leaves its columns blank by default, whatever the Z multiplier is. I should check how setFieldToLine reads an empty or non-numeric multiplier box. Before this fix the Y and Z boxes were never read here, so an empty one may now produce a different result than users expect. I should also look for an import path that reads the same multiplier boxes and check whether it has the same X-only mistake. If it does, the round trip would still be wrong.

A test should export one block with distinct X, Y and Z multipliers, for instance 1, 1000 and 10, and a known point. It should check that each column shows its value scaled by its own factor, with the right separator and decimal places. A second case should use a Z of 0 with ExportH0as0 off and confirm the Z columns stay blank, then turn it on and confirm a scaled zero appears.